Chunks, props, terrain textures, effect pools and chunk maps are all found by a hash of their name, and that hash comes from the runtime's string hashing. The runtime does not promise that value will match across platforms, runtime versions or runs. When it differs, the lookups break: a chunk map's stored chunk hash no longer matches its chunk, the ignore list stops filtering, or a pool lookup comes back empty. Name hashes need to be the same everywhere the game runs, so these lookups stay correct on every target and build.

Today every name-keyed lookup in the chunk pipeline goes through string.GetHashCode(). ChunkManager places chunks with PlaceChunkInstance(chunkName.GetHashCode(), ...). It picks maps with GetRandomMap and GetMapForChunk using the hash of the placed chunk's name, and it returns chunks to their pool with GameObjectPool.GetPool(name.GetHashCode()). InstanceManager builds its chunk, prop and terrain dictionaries from the same hash. It also compares each map's chunkHash field against the hash of a chunk name, both in GetChunkMapByName and when filtering with the ignore list.

The trouble is that GetHashCode on strings is only promised to be consistent within one process. Its value can differ between runtime implementations, between 32- and 64-bit builds, and on some runtimes between runs. For dictionaries that are filled and read in the same session this is harmless. ChunkMap.chunkHash is different: it is probably stored with the map data rather than computed at load. If that stored value was produced on a different runtime than the one reading it, the comparisons silently fail. Then the ignore list keeps chunks it should drop, GetChunkMapByName finds nothing, and maps[chunkOverride...] throws because the key is missing. So I need a hash that is a pure function of the characters in the string.

I will add a StableHashCode() string extension that computes a fixed, deterministic hash over the characters, and use it in place of GetHashCode at every call site. I could instead key the dictionaries by the name strings themselves. But GetPool, PlaceChunkInstance, SpawnPropInstance, GetRandomMap and the chunkHash field are all int-based. Changing them to strings would touch the map data format and every caller, while an int-returning stable hash keeps every signature as it is.

Consistency is the main risk. Every producer and every consumer of a name hash has to switch together. If one site still uses GetHashCode, its key will not match, and the failures are quiet or delayed: GetPool returns null, which FXManager tolerates but the ReleaseInstance calls in ChunkManager and InstanceManager do not, and chunksDictionary lookups miss. GameObjectPool registers pools by PoolName.StableHashCode(), so every release path has to hash the instance name the same way. Pool copies keep the prefab's name, so that holds. EnemySpawner and Spawner pass prop hashes into SpawnPropInstance, and UnlockInfoPopup hashes heroInfo.sid. That sid hash probably gets compared against something stored or computed elsewhere, which still needs a look. I also need to check whether any chunkHash values already saved in map assets were written with the old hash, because those would need regenerating with the new function.

Collisions deserve a thought too. chunksDictionary.Add throws on a duplicate key. A weaker hash could make two distinct prefab names collide and fail at startup, where GetHashCode might not have collided. The prop and terrain paths skip duplicates by ContainsKey, so a collision there would drop an asset, with only a log line for props and nothing at all for terrain. The function should spread its values well enough that the current set of names has no collisions.

A test should fix StableHashCode's output for a few known strings as literal constants. That catches any accidental change to the algorithm, and the same test run on each target platform shows the value matches across them. It should also check that equal strings give equal hashes and that the current chunk, prop and terrain names are collision-free. A round-trip check that GetPool(prefabName.StableHashCode()) finds a pool, and that a map's chunkHash matches its chunk name's hash, would pin down the lookup contract.